The drawing window code does not build cleanly, and it has two behaviour bugs. Lookups of localized strings for the close-item prompt do not resolve reliably, and some fields appear to be declared more than once across the window's partial class. Pressing Ctrl+Z redoes instead of undoing. Detaching a canvas subscribes it to editing-mode changes again instead of unsubscribing it. I want the project to compile, Ctrl+Z to undo, and detached canvases to stop reacting to editing-mode changes.

The "closeItem" branch reads its message and title through Localization.LocalizationManager.LocalizationProvider. Inside namespace BraneTia that name can probably bind to something other than the top-level Localization namespace, so I qualify it with global::. That pins the lookup to the external namespace without renaming anything. The fields wkbdMsg, tabletMsg and mTargetIcon are declared here, but the class is partial, and they are probably also declared in another part. SetIcon still assigns this.mTargetIcon, so I need to confirm that a declaration remains elsewhere before I drop this one. The other parts of the window are getting similar cleanup: a duplicate chkNaviVertFreeze, mRecordProc and MYBOARD_MODE are being removed, and handler names are changing, probably to match what the markup references.

There are two real logic bugs. The method that unhooks canvas events uses -= for the selection handlers but += for ActiveEditingModeChanged. Every detach therefore adds another can_ActiveEditingModeChanged subscription, so the handler fires several times. Changing it to -= makes the teardown symmetric. I should check that the matching attach path subscribes exactly once. In the keyboard handler, Key.Z calls curDcan.Redo(). The expected meaning is undo, so it should call Undo(). I'm leaving the Key.R branch as it is, although I should look at it.

Tests should check three things. Ctrl+Z with a current canvas reverts the last stroke rather than reapplying one. After one attach and one detach, changing the editing mode does not invoke the handler. After repeated attach/detach cycles followed by a final attach, the handler runs exactly once. A build check should confirm there are no duplicate-member or namespace-resolution errors.